Every test class in the LANNOVEX_LSIO driver test project writes its own private helper for the same job: ask the driver for a node-1 panel of a given group and load it the way the host does. The machine panel tests, the port panel tests and two device panel test classes each carry a near-identical copy. These copies can drift apart, and new tests will keep adding more of them. I want a single shared way for tests to get a loaded panel for any group. It should cover device panels too, since those also need a model and an address. Test behaviour must not change.

Right now the machine panel test class has a private LoadedPanel that casts driver.NewGUI(1, "guimachinesio") to MachineControl, calls UpdateData(false) and returns the panel. The port panel tests have the same method with PortControl and "guiportsio". Two device test classes each have a three-argument version. It writes "dev,model" and "dev,address" into DriverAPIs(1), casts NewGUI(1, group) to DeviceControl, calls ControlInitialize(group, model, address), then UpdateData(false). The only differences between these copies are the cast type, the group and, for devices, the extra initialisation step. They all close over the test class's own driver field.

All these classes already use the static Helpers class through using static, and that is where Find lives. So Helpers is the natural home. Because the helpers are static, they can't see each class's driver field, which means the DriverProperty has to be passed in as a parameter. That is a little noisier at each call site, but it stays honest: every test class keeps its own fresh driver, and nothing is shared between tests.

For the simple panels I'll write one generic LoadedPanel<T>(DriverProperty driver, string group), constrained to DriverControl, because it calls UpdateData. That needs a using for BradeVel.BaseClasses.EditDriver in Helpers. I'm assuming MachineControl and PortControl derive from DriverControl; the compiler will catch it if they don't. I considered having the generic version also handle devices by checking the type at runtime. I decided against it, because device panels really do need model and address before they load. A separate non-generic overload, LoadedPanel(driver, group, model, address) returning DeviceControl, states that need directly. The two methods have different numbers of parameters, so overload resolution stays clear. The generic one can't infer T from its arguments, so callers have to write LoadedPanel<MachineControl>(driver, ...) explicitly.

There are a few details to preserve. The device helper writes "dev,address" even when address is null, and the tests for a model without a signal file and for an empty address rely on that. The shared version must store the null the same way and not skip it. The address test class reads through an Api property that wraps driver.DriverAPIs(1). The shared helper will call DriverAPIs(1) directly, and I'm assuming that returns the same underlying store each time. Some existing tests already depend on this, since they set values through one DriverAPIs(1) call and read them back through another. The machine test that sets "[node],model" to null and then calls UpdateData(false) again on the same panel doesn't go through the helper for the reload, so it isn't affected.

Once the local helpers are gone, one device test file no longer needs its using for BradeVel.BaseClasses.EditDriver.Interface. That using was only there for DriverAPI inside the old helper. I'll check that nothing else in that file still names DriverAPI before dropping it. The port test file still uses DriverAPI in its default-button test, so its imports stay as they are. Every call site changes mechanically: the machine tests and the station-number key test become LoadedPanel<MachineControl>(driver, "guimachinesio"), the port tests become LoadedPanel<PortControl>(driver, "guiportsio"), and the device call sites gain driver as their first argument.

No new test is needed, because this is purely a refactor. The existing tests are the check. Saving and reloading the controller, the factory series default, rejecting a bad station number, the checksum and terminator round trip, CPU number addressing, bit addresses, the device type lists, and the details dialog behaviours should all pass unchanged. If any of them fails, the shared helper differs from the copy it replaced.